Today every full-screen window opened by a server reply or UI message first collapses the current interface, so the minimap, chat and any open toast disappear. Some windows, such as team and wings, should open over the main panels and leave them in place. Callers need one way to open without collapsing and another way to collapse first, while closing keeps working as before.

In UIDeal_FULLSHIELD, a type 1 message with direction eFsUpdate goes to the update handler. Every other direction goes to the window handler, which opens on direction 0 and closes on anything else. Direction 0 has meant "collapse, then open" because SHOW_OUT_START was 0. I am moving SHOW_OUT_START to 2, so 0 means "open only" and SHOW_OUT_CLOSE stays 1. Without another branch, a direction of SHOW_OUT_START would reach the window handler and be treated as a close.

I add a branch for eFsWindowAndUpdate, the MsgTypeID value meant to match the new SHOW_OUT_START. It passes the window handler a new Msgparam with the same type and param but direction 0. Collapsing the current interface probably already happens in uiToui for that direction, so the window handler only has to open. I prefer this to teaching the window handler a second open code, because the handler keeps a single open path. I still need to check every caller that passes a literal 0 and expects the collapse.

Tests should cover these cases:
- a direction-0 open plus an update reply leave littleMap, chat and the toast active;
- a menu open such as recharge still hides them;
- closing the bulletin with SHOW_OUT_CLOSE still closes its window.